In the weapon-creation direction, the screen that plays after a weapon is created from an unlocked recipe has nothing that fills in its per-material display or starts loading the created weapon's model. The fields the frame-update code reads — the background and rarity-frame UV lists and the flag that makes it size them once — are never set, so the material icons, their backgrounds and rarity frames, and the weapon model are not prepared. The direction should show each required material with its icon, background and rarity frame, hide unused slots, and load the created weapon, as the other strengthen and evolution directions do.

Right now DirectionCreateWeapon has a loadModel coroutine that takes a target object and a weapon id, and a per-frame path that uses bgOffsetList, bgScaleList, rarityOffsetList, rarityScaleList and isSetBgTextureSize. Nothing in this part of the class fills them from an UnlockWeapon and a CreateWeaponResponse. The sibling directions for strengthening and evolving materia, bikes and weapons each have a private setData that resets those four lists, loads each icon texture through AssetBundleHelper, reads the icon background and rarity sprites from bgAtlas, turns their pixel rects into offset and scale against the atlas texture, assigns that texture to the renderers while keeping them disabled, and clears isSetBgTextureSize. I want the same shape here so the existing update logic works unchanged.

I loop over materialIcons rather than over the materials. Each slot is made active only when its index is below unlockWeapon.Materials.Length, and I skip the rest, so unused slots are hidden and the lists hold exactly one entry per shown material, in slot order. That matters because, going by the sibling classes, the update probably walks the renderers for as many entries as bgOffsetList holds. If a recipe has more materials than icon slots, the extras are simply not shown. The V flip uses 1 minus (y + height) over the texture height, matching the siblings. Unlike materia, the material background sprite also depends on material.IconBackground, so I pass that into getIconBgSpriteName. Afterwards I start loadModel on createWeaponParent with response.DecomposeWeaopn.WeaponId. The odd spelling of that field is unclear, but it is the response's name, so I use it as is.

Whoever builds this component still needs to call SetData. I should check that the materialIconRenderers, materialIconBgRenderers and materialRarityRenderers arrays are at least as long as materialIcons. A test should check slot visibility for zero, some and all-slots materials, that the list counts match the number of shown materials, that the renderers start disabled, and that the model load gets the response's weapon id.